When a search object has exactly one filter and its filter combination is an empty string rather than null, the generated search SQL contains the "INSERT INTO @TEOBJECT (FILTEREDOBJID)" prefix twice. The statement is malformed, so such searches break. The prefix should be written exactly once in every case.

The two checks that write the insert prefix into TEInsertQuery are independent ifs. The first fires when m_FilterCombination is null or "". The second fires when m_FilterCombination is non-null and FilterCollectionList.Count is 1. These conditions overlap when the combination is "" and there is a single filter, so the prefix is appended twice. A null combination is already kept out of the second check by its null test, and only the empty string falls through.

I'm making the second check an else-if of the first. The first branch then owns the null-or-empty case. The second only runs for a non-empty combination, and it no longer needs its own null check, so its condition reduces to the count test. Behaviour for a non-empty combination with one filter, and for an empty combination with several filters, stays the same: one prefix each. A test should build a single-filter hierarchy object with m_FilterCombination set to "" and assert that the insert prefix occurs exactly once. It should also check the null and non-empty single-filter cases.